The shared IOneCancer contract that MainWindow implements has been reworked. Other components should now reach the window's UI style, status styles, duty (职务), input and output values, state setter and exception removal through that interface. They should no longer go through generic read and write calls into the parameter table. MainWindow still binds the old read/write members and leaves the new ones unbound, so it does not satisfy the contract and the project will not build. MainWindow needs to expose exactly the current interface, and its existing behaviour must stay the same for callers that use it directly.

MainWindow declares that it implements IOneCancer alongside INotifyPropertyChanged. Today four of its members carry Implements clauses: ReadFromModel, WriteToModel, ReadFromModel参数属性表 and WriteToModel参数属性表. Each one reads or writes a row in the table whose name is held in str参数属性表名, through getTableData or setTableData. The typed members that sit on top of that table carry no interface binding. These are UIStyleName, 职务, IN4Processing, Out4Processed, UIStyle4Status, SetMyState and RemoveOneException. So anything holding an IOneCancer reference can only poke at raw keys like "IN" or "状态" by string. It cannot use the properties that already know the key names and raise NotifyPropertyChanged.

The interface definition is probably being narrowed to those typed members, with the raw read/write pair dropped. VB requires every interface member to be bound to exactly one class member through an Implements clause. A clause that names a member the interface no longer has is a compile error. So the bindings have to follow the interface. I still need to check the interface file to confirm the exact member list and signatures: the property types, String for most and List(Of String) for UIStyle4Status, and the EnumState parameter of SetMyState.

Several routes would work, but I want to rebind rather than rewrite. I could keep the generic read/write on the interface and add the new members beside it. That would leave callers free to bypass the properties and their change notifications, which defeats the point. I could also write thin wrapper members dedicated to the interface. That would duplicate getters and setters that already exist and already do the right thing. The least disruptive step is to move the Implements clauses onto the existing members. The four read/write methods stay as ordinary members, so the class's own property getters and setters keep calling ReadFromModel and WriteToModel unchanged. ReadFromModel and ReadFromModel参数属性表 still have identical bodies. Merging them is out of scope here.

There are a few edge cases. SetMyState is Private. VB allows a private member to implement an interface member, so it becomes callable only through an IOneCancer reference, while inside the class it behaves as before. I'll keep it private unless the interface consumers need it on the class itself. Because the property names match the interface member names, the strings passed to NotifyPropertyChanged still line up for bindings made against either the class or the interface. RemoveOneException matches on "|" plus the text, so callers must pass exactly the text that the add path stored. That is unchanged, but it matters now that outside components will call it.

Besides the interface itself, I need to look at every site that calls ReadFromModel, WriteToModel or the 参数属性表 variants through an IOneCancer reference. Each one must move to the matching typed member or it will stop compiling. The Implements line on the partial class elsewhere can stay as it is, apart from fully qualifying INotifyPropertyChanged, which is harmless.

A test should cast a MainWindow to IOneCancer and set UIStyleName, IN4Processing and Out4Processed through it. Each value should land in the "数值" column of the right key in the table named by str参数属性表名, and a property-changed event should fire with the matching name. SetMyState through the interface should update the "状态" row. RemoveOneException should strip "|" plus the given text from the "异常" row and leave other entries in place. The build itself is the check that no interface member is left unbound.